The local in GetMacAddress is named MacAddress, in PascalCase, which reads like a property or type and clashes with the camelCase used for locals elsewhere. It should be renamed to fit that convention so the method reads cleanly, with behaviour left exactly as it is.

GetMacAddress loops over the network interfaces until it returns or breaks. If an adapter's Description is "en0", it returns that adapter's physical address at once. Otherwise it stores the adapter's address and breaks on the first non-empty one, and it returns "" if none has one. The only problem is the local's name. MacAddress looks like a member, and the code around it is already moving to camelCase locals such as packetType, writer and fieldName. So I rename it to macAddress and nothing else.

The return-with-assignment in the "en0" branch is odd but harmless. Dropping it would go past a pure rename, so I keep it as it is. Because the variable is local, no caller depends on its name. Tests should only confirm that the method still returns the same string: the "en0" address when "en0" is reached before any non-empty address, otherwise the first non-empty address, otherwise "".